In the garbage factory mini game, a player who sorts more than 20 pieces correctly in a round gets no stars at all. The three-star result only triggers when the correct score is exactly 20, so any higher score matches no rule and shows zero stars. That punishes the best players. A score of 20 or more should earn three stars. A test should cover a longer round in which more than 20 pieces arrive and all of them are sorted correctly.

The three-star rule for the garbage factory, MiniGameGarbageFactory3StarRule, checks IsMatchCondition with value == 20. Its own doc comment admits that any score above 20 matches no rule and gives zero stars. A round that delivers pieces quickly enough can push CorrectScore past 20, and then the result screen drops to nothing. The fix is to make the condition value >= 20 so the top rule is open-ended. I could add more rules for 21, 22 and so on, but that would only move the gap higher. The lower-star rules probably stay as they are, though I should check that none of them overlaps the 20-and-up range.

To test it, I need a round that really goes past 20. In the MiniGameRoundTests class, I hook Engine.SceneLoading and use reflection to set the controller's private poolReservePerPrefab to 16 and timePerEnqueueGarbage to 0.3f before the scene starts. That makes pieces arrive fast enough, from a pool large enough that it never runs dry. Then I loop ticks of 0.1 s, capped at 150, until IsGameOver. On each tick I drag every piece whose collider is still enabled onto "Bin" + its GarbageType through the Bins event controller's pointer down and up. The collider check skips pieces that are already sorted and lying in a bin.

The test should pin the exact count, a CorrectScore of 24, so that a change in pacing shows up, and then assert that Result/Header/Star3 is active. I take one extra Engine.Step after the loop so the result screen has time to appear.